The device search code in the HID layer uses misleading names. Keys of the device map are device paths, yet the code calls them "uuid" and labels the current search results "previously found". The names should match what the values are, so readers don't misread the stale-device cleanup.

After enumeration, the search builds a list from the keys of uidToDeviceMapForResponsiveDevices and compares it with HidDeviceMap. If the list is empty and HidDeviceMap is not, that case is handled separately. Otherwise every key in HidDeviceMap that is absent from the list has its device disposed, is removed, and raises HidDevicesCollectionChanged. The list is called previouslyFoundinSucceedingSearch, but it holds the results of the search that just ran. The loop variable is called uuid, but HidDeviceMap is keyed by string paths. Both names invite the wrong reading. I rename them to pathsFoundInThisSearch and path.

Behaviour stays the same. This is purely a rename of locals, and the loop still iterates over a copy of the keys (ToList), so removal during the loop stays valid. In the dispatcher I also rename the repository field and constructor parameter from _hidDeviceRepository to _deviceDefinitionRepository, to match its IDeviceDefinitionRepository type. Existing tests should still pass unchanged. A useful one to keep pins down that a path missing from a fresh search is disposed, removed, and raises the change event.